When a record is loaded from the database, its end date always comes out equal to its info date. The stored end date is never read, so reports show the wrong end date. EndDate should come from the record's own end-date value.

The loader reads each date column from the data row into a property, guarded by DB.IsDate. The line for EndDate checks and reads dr["infodate"], which duplicates the InfoDate line. That looks like a copy-paste slip. As a result, EndDate always mirrors InfoDate. When infodate is not a date, EndDate is left unset even if a real end date exists. The fix is to point both the IsDate guard and the DB.ToDateTime call at the "enddate" column. Changing only one of the two would still leave the guard and the read out of step.

The column name "enddate" follows the same lowercase pattern as "startdate" and "responsedate". I still need to check that the underlying query actually selects an enddate column. If it does not, indexing the row by that name will probably throw. A test should load a row whose enddate differs from its infodate and check that EndDate matches enddate. It should also cover a null enddate with a valid infodate, where EndDate should stay at its default.